The three on-screen joystick base classes (Joystick, sixJoystick and MNJoystick) are copies of one another. They differ only in which mode enum they use, so every fix to the drag, press, release or axis-clamping behaviour has to be made three times, and the copies can drift apart. I want one shared implementation behind all three stick families. The three class names must stay, because existing subclasses and scene objects rely on them. Horizontal and Vertical readings, the default all-axis mode and each stick's saved settings must behave as they do now.

Right now Joystick, sixJoystick and MNJoystick each declare the same fields: handleLimit, joystickMode, inputVector, background and handle. Each also has the same Horizontal and Vertical properties, empty virtual pointer handlers and a ClampJoystick method. The one real difference is the enum type behind joystickMode. Each ClampJoystick checks that enum's own Horizontal and Vertical members and zeroes the other axis. The three enums appear to share the member set AllAxis, Horizontal, Vertical, which is why a single body can serve all of them.

I plan to move that body into one abstract generic MonoBehaviour that takes the mode enum as a type parameter constrained to Enum. Joystick, sixJoystick and MNJoystick then become empty abstract subclasses that close the generic over JoystickMode, sixJoystickMode and MNJoystickMode. Concrete sticks keep inheriting from the same names, so their overrides of OnDrag and the other handlers, and their calls to ClampJoystick, should not need to change. I still need to check that nothing refers to these classes in a way that depends on them deriving directly from MonoBehaviour. The Enum constraint needs a reasonably recent C# language version. I need to confirm the project's Unity version allows it, and add a using for System.

One alternative would be an abstract property on each subclass that reports whether the mode is horizontal-only or vertical-only. That leaves three small overrides to keep in step, which is the problem I am trying to get rid of. Another is comparing the underlying integer values. Inside the generic class I can't write JoystickMode.Horizontal, so I have to pick something. I'm choosing to compare joystickMode.ToString() against "Horizontal" and "Vertical". That keys the behaviour to the member names, which the three enums share, so it does not depend on their numeric layout. The cost is a string allocation on each clamp. That seems acceptable for one stick per drag event, but it is worth keeping in mind.

The default needs care. Before, each field was explicitly initialised to its enum's AllAxis. In the generic form the initialiser can only be default(TMode), which is the zero value. That is AllAxis only while AllAxis is the first member with no explicit numbering. I'm adding a comment that each family's enum keeps the order AllAxis, Horizontal, Vertical, so the dependency is written down.

Serialization also needs checking. The field keeps the name joystickMode and is now declared on a generic base that each of the three abstract subclasses closes. Unity probably serializes inherited fields of a closed generic base, so values already saved in scenes and prefabs should load as before. I want to confirm this in the inspector on one stick of each family before relying on it. If a value is stored that doesn't match any member, ToString returns a number, and neither branch fires. That behaves like all-axis, which matches what the old equality checks did for an unknown value.

A test should cover each of the three families. In Horizontal mode it should check that ClampJoystick zeroes the y component, in Vertical mode that it zeroes x, and in AllAxis mode that it leaves the vector alone. It should also check that a freshly added stick starts in AllAxis mode, and that a scene saved with a non-default mode still loads that mode.